Drawing a region in a section or elevation view to turn it into conductors fails when the view is not tilted or not turned relative to the Y axis. A section facing straight along Y, or any untilted view, is a common case. Today the command produces no conductors there and can crash. The old comments admit that both the tilt angle and the in-plane angle must be non-zero for the section path to produce corners. Such views should behave like any other: the region becomes conductors lying in the view's plane, with the drawn region removed.

The section path turns the drawn points into the view's frame and back. To undo them it runs two pairs of loops. The first turns each point about perpendicularLine by the vertical angle to fill p1_points_op and p1_points_ro. The second turns each of those about zAxisLine by PerpendicularRotationAngle to fill p_points_op and p_points_ro. Each transform sits inside a guard that checks whether the angle's absolute value exceeds 0.0001. When the guard fails, nothing is added at all. The point is simply dropped.

That explains the failure. A view whose direction lies along Y has an in-plane angle of zero, so p_points stay empty. A view with no tilt leaves p1 empty, and everything after it too. The existing comment already says the later array indexing then throws. The guard only makes sense as a way to skip a pointless or degenerate rotation. Throwing the point away along with it is the bug.

The smallest fix is to keep the guard and pass the point through unchanged when the angle is below the threshold. A zero rotation is the identity, so adding the point as it is gives exactly what an exact rotation would. I considered dropping the guard and always applying Transform.CreateRotationAtPoint. But the threshold probably exists to avoid building transforms from near-zero angles, and keeping it means views that already work follow the same code as before. I'll rewrite the two comments so they no longer claim the lists stay empty.

The same four guarded loops appear in a second command further down the file, at around line 986 onward. They need the identical else branch, or that command keeps failing on the same views. There are eight additions in all, one per loop. When both angles are under the threshold, points pass through both stages untouched, and that is the right result. I'm not changing the threshold itself.

A test should set a ViewSection with ViewDirection equal to XYZ.BasisY as the active view. It should draw a rectangle in the XZ plane, 20 by 12, and run the grounding-contour command. It should then check three things. Every resulting duct has Y near zero at both ends, so the lines stay in the plane. The total length equals the perimeter plus the two cross lines at 5000 mm and 3000 mm, which is 64 + 12 + 20. No FilledRegion remains. That pins down the zero in-plane angle case that currently yields nothing.